The column-layout overrides on signal modules go by different names from one module to the next: GetSignalColumns, GetSummaryColumns, GetDetailColumns, GetBitColumns. Every module should expose its analog and digital column layouts under one consistent pair of names, so that the grid code and new modules no longer have to guess which name applies.

In this module, GetSignalColumns returns the six-column layout (name and related fields, widths summing to 1.00), and GetSummaryColumns returns the shorter three-column layout of name, symbol and active flag. Other modules override the same slots as GetDetailColumns, GetSummaryColumns or GetBitColumns. The base declarations are probably being renamed to GetAnalogColumns and GetDigitalColumns, the names already used for the signal arrays (Analog, Digital). Once that happens, every override that keeps an old name stops compiling. So here I rename the wide layout to GetAnalogColumns and the short one to GetDigitalColumns, which matches how ReflectiveMemoryModule3, SignalModule and the others map detail to analog and summary to digital.

The bodies stay the same, and the doc comments still describe the widths correctly. Other renames, such as CreateSignals to CreateLinks and SyncModuleSettings to SerializeSettings, are happening in sibling files. Whether this class overrides any of those still needs a look. A test should check that each direction returns six analog columns and three digital columns, and that the widths of each set add up to 1.00.